When a weapon's perk list contains a default perk, the perk panel stops updating at that slot. That slot and every later slot keep whatever they showed for the previous weapon, so stale or wrong perks appear. Default perks should be hidden, and the remaining slots should still update correctly.

Right now ShowPerks walks the perks slots. At any index where a perk id exists and IsDefaultPerk(prototype, perkIds[i]) is true, it returns straight out of the method. The default perk's slot is never touched, and neither is any later slot. Slots that came before it were updated normally. The early return looks like it was meant as "skip this one", so I'll make it mean that: set that slot's gameObject inactive and continue. Later slots then get the usual needShow && canShowPerkById handling. I'll also update the summary comment, which currently describes the stop-early behaviour.

I hide the default slot explicitly instead of just continuing. A bare continue would still leave that one slot showing its old perk. This happens whatever needShow is, which is fine because a hidden slot is the right result either way. A test should give perkIds with a default perk in the middle and check two things: that slot is inactive, and later non-default perks are active when needShow is true. It should also check that slots past the end of perkIds are hidden.